After a payment plan entry is edited from the group payment plans list, the list keeps showing the old amount until the form is reopened, even though the new value is saved. The list should show what was stored as soon as the edit dialog closes. Also, leaving the start date empty on the accounts receivable statement should mean "from the beginning," and tests should cover that.

In frmGruposPlanesPago, the double-click handler passes the row's plan_pago_id to the edit dialog as label text, sets the action to MODIFICAR and calls ShowDialog. Nothing runs after that, so Grupos_Planes_Pago is updated in the database while Vw_Consulta_Grupos_Planes_Pago in ConsultasDS keeps the old values. I will read grupo_id from the clicked row before the dialog opens, because e.Row may not be valid after the data is reloaded. After the dialog closes, I will refill the view with FillByGrupo for that group. I could write the new amount into the grid cell directly, but reloading shows exactly what the dialog stored, and that includes other fields such as the due date. In the existing PaymentTests edit test, I will assert that grid row 0's monto is 500, next to the existing database check.

For the accounts receivable statement test, I will set txtFechaInicio to Nothing instead of a fixed date. That pins down that an empty start date is accepted and the statement runs from the beginning. I still need to check whether the report code already treats an empty start date that way. A matching test for the family statement from the cashier's screen is being added elsewhere.